Some boolean expressions in the controllers carry needless `(bool)` casts. The results are already bool, so the casts only add clutter and make the success checks harder to read. Remove them and keep exactly the same evaluation order and results.

In the upload path, `bTemp` is set from `(bool)(AfterUploadOperation(tableUploadInfo) && OperationCompletedSuccessfully)` and then turned into a byte with a ternary. Both operands of `&&` are already bool, so the cast does nothing. Removing it leaves `&&` binding tighter than `?:`, so the condition is grouped the same way. The evaluation order also stays as it is. The comment above says the post-upload step is evaluated first so it always runs. That still holds because `AfterUploadOperation` stays the left operand. I keep that order, because swapping the operands would let short-circuiting skip the step when the service reported failure.

The same cleanup applies in the update path, where the method returns `(bool)(tableUpdateInfo.OperationCompletedSuccessfully && result)`. Other controllers probably have similar casts and still need a look. The byte round-trip through `bTemp` is odd, but I'm leaving it alone here. A test should check that `AfterUploadOperation` is called even when `OperationCompletedSuccessfully` is false. It should also check that the return value and the stored flag are true only when both the step and the service result are true.